Several test classes each carry their own private copies of the same helpers: one for a per-user call that must succeed, one that opens a fresh session and lists the keys, and one that builds a masked password buffer. The copies can drift apart. The tests should share a single version of each helper instead.

The disk-key tests and the token tests each define a static Fresh and a static Call. Call puts GARDELIX_USER_ID into the data, calls Host.Call, asserts that hasError is null and returns the data part. Fresh opens a session under a name with a GUID suffix and then calls enumerate-keys. The copies are identical. A third test class has its own Buffer, which appends each char as a byte to a Passwords.MaskedBuffer. I am moving all three into the Host helper class as public statics, so the test classes call Host.Fresh, Host.Call and Host.Buffer.

Host already has a Call overload that takes a session, a method and data. The private copies had an optional data parameter, and making it optional here would probably make the overloads ambiguous. So the user-taking overload gets a required JObject, and call sites pass null. The overload still handles null by creating a new JObject. Inside Host, Assert needs to be qualified as Xunit.Assert. No test behaviour should change, so the existing tests passing unchanged is the check.